In NearMiss22, the guard flag that stops a near miss from scoring more than once is called `once`. The name does not say what it guards, so the trigger logic is hard to follow. The flag should be renamed to something descriptive, with no change in behaviour.

Right now `once` starts false in Start. When a collider tagged "Child" enters and `once` is false, the script sets it true, schedules ResetNearMiss in 2 seconds, and adds 5 to CarControlNew.carSpeed. ResetNearMiss clears the flag only if carSpeed is above 50. Otherwise it schedules itself again in 2 seconds. The logic works, but `once` reads like a one-shot, not "a near miss has already been counted and is waiting for reset." I'll rename it to `hasCounted` everywhere: the field, the Start initialization, the reset, the check, and the set.

This is a pure rename with no behaviour change. I'll leave the `== false` comparison and the string-based Invoke calls as they are. The field is private, so no other script should reference it, but a quick search won't hurt. A test only needs to confirm the cooldown still allows one score per window and resets once speed exceeds 50.